The reward preview code in RewardGUI is hard to read. Its local variables have meaningless names such as text, text2, gameObject, obj and obj2. It also casts to bool and to UnityEngine.Object where the casts do nothing, because Unity objects already convert to bool and Destroy already accepts a MonoBehaviour or GameObject. The result is that the gear-preview path (building the resource folder, loading the prefab, stripping scripts from the copy) is harder to review and maintain than it needs to be. I'd like this section cleaned up so the intent is obvious. Behaviour must stay exactly the same.

Two places destroy the preview model: OnDisable and the reset at the start of the reward-setup method. Both test `(bool)model` and then call Destroy with an explicit `(UnityEngine.Object)` cast. In the gear branch, `text` holds the "Character/" folder. For AirMount gear it gets "Bird/" appended, and for any other gear it gets the Tag plus a slash. `text2` is the unskinned prefab name. The method loads `text + text2` into a `gameObject` local, instantiates it into `model`, and destroys every MonoBehaviour on the copy and on its children, including inactive ones. Nothing here is broken. The names just say nothing, and the casts add noise that makes a reader wonder whether they are there for a reason.

The fix is purely a matter of naming and redundant syntax. `text` becomes `folder`, `text2` becomes `prefabName`, `gameObject` becomes `prefab`, and the loop variables become `script` and `childScript`. I'm renaming the `gameObject` local in particular because inside a MonoBehaviour it shadows the inherited `gameObject` property, which is a real readability trap. I'll drop the casts. `if (model)` uses UnityEngine.Object's implicit bool conversion, which is the same check the cast invoked. `Destroy(script)` binds to the same overload because MonoBehaviour and GameObject derive from UnityEngine.Object. I'm leaving `$"Character/"` as it is, and also the `as GameObject` on Instantiate and the `!= null` checks, because the comments already explain that flow and changing more would widen the review.

Semantics must not shift. The implicit bool operator still treats destroyed-but-not-null objects as false, exactly as the explicit cast did. Overload resolution for Destroy stays on the single-argument form. Each renamed local is scoped to its block, so I need to make sure no later code in the method still refers to `text`, `text2` or `gameObject`. That still needs a check past the `texturePathFromItemInfo` line, and if a reference exists it must be updated or it will either fail to compile or, in the `gameObject` case, silently bind to the component's own GameObject.

No other file should need changes. There is no behaviour to test beyond confirming it is unchanged. Showing an AirMount gear reward and a normal Tag gear reward should still load from the Bird and Tag folders, with no scripts left on the preview model or its inactive children. Disabling the GUI should still destroy the model and null it out.